Several things in the camera toolkit are off, and the tests should pin the fixes. Converting a 32bpp frame to grayscale returns a buffer four times too long and reads the channels in the wrong order, so motion on colour frames is judged on wrong values. Changing the activity detection type while monitoring silently drops record-on-activity unless a recording is already running. The moving sample-rate average reports too high a rate because it divides by samples, not intervals. Users need correct motion detection, recording that survives a type change, and honest FPS figures.

To8bppByteArray allocates a result as long as the whole ARGB input, although it writes one gray byte per four input bytes, so everything past the first quarter stays zero. Its comment also treats the bytes as alpha, red, green, blue, while the sink's buffers (and To32bppByteArray) are laid out B, G, R, A. I will size the result at Length / 4 and read the channels in buffer order so that each output byte equals ARGBToGray of the matching pixel. The existing round-trip test gets an assertion that To8bppByteArray of a bitmap's bytes equals its Pixels mapped through ARGBToGray. That catches both the length and the channel order. Since motion detection on 32bpp frames probably goes through this conversion, I also extend the sink test. Motion first happens on an 8x4 grayscale stream, going from all zeros to 250. The format is then restarted as 32bpp, where an opaque blue square (B set, A 255) appears on black. I expect the edges list to record both detections and the last motion bitmap to match the second blue frame. A swapped channel order would leave the blue change invisible.

In the ActivityDetectionType setter, the monitoring restart passes IsRecording to StartActivityDetection. Record-on-activity is a standing wish, not a recording in progress, so a user who started monitoring with recording enabled loses it on a type change while idle. I will capture _recOnActivity instead. A new test starts detection with true, switches the type to Video, and asserts RecOnActivity still holds.

The rate average sets numSamples to _samples.Count, but N kept samples span only N-1 intervals. With three kept samples 100 ms apart it reports 15 per second when the real rate is 10. I will count intervals and use Count - 1 both for the default and when the requested count is at least the number kept, so an oversized request cannot go one past. The early return of 1 stays. The test's bound for the default average moves to 6.6–10, the same range as GetAverage(2). The Thread.Sleep timing leaves room for slack, so I keep it a range.

Alongside these I switch every timestamp format from hh to HH, because 12-hour names collide between morning and afternoon. StartCapture should raise an error instead of swallowing it. The rename should only delete a leftover old file if it still exists after the move. The stream source's buffer queues need a shared lock across adders, consumers and CloseMedia, since consumer threads dequeue concurrently.